In the print preview window, pressing Backspace or Enter moves two pages instead of one. The other navigation keys move a single page. Each press of any navigation key should move exactly one page, so users can step through the preview predictably.

Right now frmPreview_KeyUp calls bPrev_Click for Left, Next, Down, Back and BrowserBack, and bNext_Click for Right, Prior, Up and Return. The key down handler already turns the page for Back and Return. So one press of either key turns the page on key down and again on key up. Setting e.Handled in KeyUp cannot undo what key down has already done.

I'll drop Back, BrowserBack and Return from the key up conditions and leave key down as the only place that handles them. The other choice, removing them from key down, seems worse: key down responds the moment the key is pressed, and it is probably where those keys were meant to live. BrowserBack still needs a look. If key down does not handle it, it loses its binding, and I would have to add it there.

A test should press Back and Return once each and check that the page moves by exactly one. It should also check that Left, Right, Up, Down, Next and Prior still move one page on key up.